The reinforce dialog resolves the name of the material an equipment upgrade needs through an id-space enum reached via the Protocol namespace. The template store now has its own top-level id-space enum. The dialog should use that so the lookup stays correct and the project keeps compiling.

In the reinforce panel, the code counts how many of the reinforce material the player holds and reads the required count. It then asks UEGlobal.GetDataMan().GetNameByID for the material's display name, passing Protocol.ID_SPACE.ID_SPACE_ESSENCE and reinforceNeedTid. The new template store declares its own global ID_SPACE enum with ESSENCE, CONFIG and ADDON spaces, and GetNameByID probably now takes that type. Keeping the Protocol-qualified value would either fail to compile or pass an unrelated enum. The fix is to drop the Protocol qualifier and use ID_SPACE.ID_SPACE_ESSENCE directly, with no cast or mapping. Nothing else in this method changes.

Other callers that still name Protocol.ID_SPACE need the same switch, and I should check whether the protocol enum is still used anywhere. A test should confirm that the material name appearing in the dialog comes from the essence space for a known reinforceNeedTid.